When translations are exported to Excel, each line's values are written under the language headers in whatever order they happen to be stored. If that order doesn't match the project's language list, texts land under the wrong language. One example is a text typed right after the first language is added. Each value should appear under its own language's column.

The export writes a header row with one column per project language, starting at column 3. For each translation line it then writes the values starting at column 3 and moving right one column per entry in transline.Translations. That means values sit under the right header only if the translations happen to follow the same order as ActiveProject.Languages and match them one for one. A line that gained a translation in some other order, or that holds a value for a language the project no longer has, shifts every following cell.

Instead I'll build the list of language Ids once, before the rows are written. Each value's column will be its language's index in that list plus 3. If a translation's language has no column, IndexOf returns -1 and the index comes out at 2. I skip those rather than overwriting the selector column. Missing languages just leave empty cells. The test should add a language to a blank project, type a text into the multi-language grid, export, and check that the text sits in that language's column.